The console utilities that benchmark seeks and walk the cluster partitions use local variable names that say nothing about their purpose. Examples are dtIkili for the moment the seek run starts, ccdb for the cluster, ldb for a single partition's database, and dtl for when a partition's walk began. Anyone reading or changing the rate and duration reporting has to trace each one back to where it is assigned. These locals should have descriptive names, and behaviour and console output must stay exactly the same. This is part of a wider naming cleanup that is happening across the project.

The seek benchmark keeps two timestamps. The first is dt, which starts 100 seconds in the past so the first status line prints on the first pass. The second is dtIkili, taken once at the start. dtIkili is the divisor base for the running rate cnt, which is i divided by the elapsed seconds, and for the FINAL line, which uses the same formula with the format "#,##0.000". The name dtIkili tells a reader nothing, and beside dt it is easy to confuse the two. Its only job is to mark when seeking began, so I'll call it seekStart.

The partition walker gets crcdb.Cluster into a local typed DBCluster named ccdb. It loops i from 0 through byte.MaxValue, calls GetDBAtIndex(i) into ldb, and creates an iterator from it. Each pass keeps dt for throttling progress and dtl for the "Done in … seconds." summary. I'll rename ccdb to cluster, ldb to partitionDb, and dtl to partitionStart. I'll leave dt, count, delcount, hit, miss and lastCount alone because their meaning is clear from how they are used. The crcdb name also appears in other methods, so renaming it would spread the change further than I want.

I could go further and pull the timing logic into a small stopwatch helper, or switch the elapsed-time maths from DateTime.Now to Stopwatch. Either would change behaviour slightly, or at least the shape of the code, and that goes beyond a naming pass. This change should be a pure rename, so every expression stays the same apart from the identifier. The rate formulas, the format strings, the row index passed to WriteLine, and the 0 to 255 bounds all stay as they are.

The risk lies in missing a use. dtIkili appears in both the running-rate line and the FINAL line. dtl appears only in the summary line. ldb is used for CreateIterator and needs checking across the loop body, including the middle of the while loop, where it probably isn't used but I should confirm. The new names also must not clash with any other local or field in these methods. `cluster` is worth checking against any member of that name on the class, though a local would simply shadow it. The sibling renames in the driver installer (cabFile) and the deduplication code (blockCount, slots, copyBufferSize) follow the same rule and are independent of this file.

A test would mostly confirm that nothing changed. The project should compile cleanly. Running both utilities against a small storage folder should print the same status and FINAL lines as before, apart from the timing numbers: the same record counts, the same dead counts per partition row, and rates calculated from the start time. A review check that none of the old identifiers remain in the file would catch any use I missed.